When scripting the game from the command line, the only way to tap a dungeon object is to read its screen point from print and pass raw coordinates to tap. There is also no way to jump to a given level. Scripts need to tap an object by its name, optionally at a cell, and to start a chosen level directly, so they stay readable and survive layout changes.

Today the command loop handles tap (screen coordinates) and tapcell (a grid cell), and print lists the visible UsableObjects with the screen point of each one's indicator. A script has to copy those numbers by hand. I will pull the object enumeration out of print into a shared helper and use it for a new tapobj command. That command takes a name prefix and an optional col/row, matched against the same Cell string that print shows. It taps the first match whose point lies within the screen bounds. Reusing print's walk keeps the two views in agreement. Building a fresh raycast lookup would let them drift apart.

There are edge cases. If there is no active dungeon or player, the command should report "no such object". A cell is only used when both col and row are given. Off-screen indicators must be skipped. A new level command calls GameState.NextDungeon and steps one frame. Both commands need to go into the Help string. Tests should check that a known prefix taps the right point and that a missing name prints the failure message.